The projectile launch math in the ammunition code is cluttered with casts that do nothing, which makes the velocity formulas hard to read and check. Tidy these expressions so the trajectory math reads plainly, while the computed angles and speeds stay exactly as they are now.

In Shoot, the angle is converted from degrees by casting it to float, multiplying by DEG_TO_RAD, and casting the product to float again. The speed formula then divides by (float)GRAVITY inside an expression that is already in double because of Math.Cos, Math.Sqrt and Math.Tan. The sibling projectile file has the same pattern: speedY is declared float, yet its whole right-hand side is wrapped in a (float) cast. Since angle is assigned a float, the inner cast on it is probably a no-op. Because the other file's float expression still has to compile with -GRAVITY in it, GRAVITY is probably a float or integer constant, so its cast is redundant too.

I keep the outer float casts wherever a double result is narrowed into a float field, such as angle, speed and the velocity components. Removing those would stop the code from compiling, not tidy it. I leave the note about the in-place angle conversion untouched, because the behaviour it warns about does not change. If DEG_TO_RAD or GRAVITY turns out to be a double, the cast removal changes precision slightly, so I should confirm their declarations first. A test should pin down the exact launch velocity for a few fixed targets and angles before and after the cleanup.